The integer-validation helper used across the stream app's forms is named `PositiveInt`, and that name is wrong. It accepts zero whenever the caller allows it. A reaction time of 0, an empty tournament place treated as "0", and focus-area coordinates of 0 (which mean "use the whole table capture") all pass through it.

Anyone reading the hand-duration, result or focus-area code is led to think zero is rejected. The helper should have a name that says it checks for a whole number within a given inclusive range. Validation behaviour and user-facing messages must stay exactly as they are.

Today `PositiveInt(text, min, max, out value)` runs `int.TryParse` on the text and then requires `value >= min && value <= max`. Nothing in it relates to positivity. The bounds come entirely from the caller, and several callers pass 0 as the minimum. In the hand-duration controls, the reaction field is checked against 0 to 60 and the "before" field against 15 to 600. The result dialog checks the place against 0 to 100000 and maps an empty field to "0". The focus-area builder checks each area value against 0, with an upper limit of 200 for index 4 and 16384 for the others. Its error message even tells the user to enter 0 to fill the table capture. So the code is correct, and only the name misdescribes it.

That is why I treat this as a naming fix rather than a behaviour fix. One alternative is to make the helper live up to its name by rejecting values below 1. That would break a zero reaction time, the unplaced result, and the "0 means full capture" convention in the focus area. A second alternative is to split it into a positive helper and a range helper. That adds a second function whose only job would duplicate the range check with a hard-coded minimum, and every current caller already supplies explicit bounds. I'm choosing a single name that states what the function does: an integer inside an inclusive range.

Because the helper is a static member of the partial `StreamApp` class, every call site across the partial files has to move to the new name together. The compiler will flag any I miss. The sites I know of are the two `TextChanged` handlers and the two button handlers in the hand-duration controls, the result-saving dialog, and the focus-area loop. I'll search the project for any remaining references before building. While I'm touching those files I'll also clear up a couple of other misleading local names. An exception variable called `a` becomes `error`, and a session-summary card called `logoCard`, which holds no logo, becomes `summaryCard`. I'll also inline a single-use `updated` text block. None of that changes behaviour.

On edge cases, the parsing stays `int.TryParse` with its default style and culture, so whitespace handling, signs and overflow behave exactly as before. When the range check fails, the out value still holds the parsed number. The callers only use it on success, so that does not matter. The Spanish feedback strings stay untouched, including "Ingresá valores enteros válidos antes de aplicar." and the per-field range messages.

A test worth having pins down the inclusive bounds through the renamed helper. With limits 15 and 600, the values 15 and 600 pass and 14 and 601 fail. With limits 0 and 60, "0" passes and "-1" fails. Non-numeric text and an empty string fail. An out-of-range value must make the helper return false even though parsing succeeded.

That guards against anyone later "fixing" the helper to exclude zero and silently breaking the reaction, place and focus-area inputs.